In the supplier search, typing fast loses input. Each keystroke starts a query, but a keystroke that arrives while a query is still running is dropped, so the list can end up matching an older prefix of what the user typed. A query that fails also leaves the view stuck in its refreshing state, and no further search ever runs. Opening a supplier's window is also started off the main thread. The list should always reflect the final text, a failure should not lock searching, and navigation should happen on the main thread.

Today `搜索` returns right away when `IsRefreshing` is set. That is what drops keystrokes: if the user types "ab" while the query for "a" is running, the "b" change never gets searched, and the list stays on the results for "a". `IsRefreshing` is reset only after the query succeeds. The comment already admits that a throwing query leaves it true, and from then on every search returns immediately. `打开新窗口0` wraps `打开新窗口` in `Task.Run` and does not await it, so navigation starts on a worker thread and any exception from it goes nowhere.

I don't want to start overlapping queries. Their results could land out of order, and an older result could overwrite a newer one. Instead, a change that arrives during a run only sets a pending flag, and when the current run ends, one more search runs with whatever `SearchText` holds at that point. Several keystrokes during one query collapse into a single follow-up search, which is enough, because only the latest text matters. The query goes inside try/finally so `IsRefreshing` always clears. If the query throws, the exception still leaves the method before the re-run check, so the pending flag stays set until a later search ends without throwing. That is acceptable here. For navigation I await `打开新窗口` directly, so it runs on the thread that selected the supplier.

The other date-picker view models probably need the same treatment, and the tests for them change with this. A test should set the text twice in quick succession and then wait until `IsRefreshing` is false and the list matches the final text.